When the mf value is above 255, its upper bits are written into the wrong bits of byte 12 of the card data area. They mix into the bits that are supposed to be kept, so both mf and the neighbouring data come out wrong. The two upper bits of mf should land in bits 4 and 5 of byte 12, and the low four bits of that byte should be left untouched.

Today the card data block stores the low byte of Fmf at m_DataArea[0, 11]. It then takes bits 8 and 9 (Fmf & 0x300) and shifts them right by 6, which puts them at bits 2 and 3 of byte 12. The comment says they go in the "top bits", and the mask keeps the low six bits (0x3F). So the shifted value is ORed into bits that are being preserved. An old 1 there survives, and the mf high bits can never be recovered cleanly. The shift and the mask simply disagree.

The layout I need has mf bits 8 and 9 in bits 4 and 5. That means a shift of 4 and keeping only the low nibble (0x0F). I'll update the comment to match. With the 0x0F mask, bits 6 and 7 of byte 12 now end up cleared, so I want to check that nothing else relies on them. The code that reads mf back from this byte probably needs a look too, to confirm it uses the same bits. A test should write an Fmf like 0x3FF and 0x100 over a byte 12 whose low nibble is non-zero. It should then check that bits 4 and 5 hold the mf high bits and that the low nibble is unchanged.